When the timesheet update builds the overtime maximum data and that step fails, the update carries on anyway. The later check wipes whatever message the step left, so the user sees no error and the timesheet ends up with missing or wrong overtime limits. The update should stop and report the failure.

Right now the code calls Hr_Time_Work_Ot_Max.GetUsp_Usp_CreateTimeSheetHrTimeWorkOTMax and throws away its boolean result. The comment admits this. Anything the call writes into strReturn survives only if the second calculation check fails first. Otherwise it is cleared where strReturn is set to string.Empty before the "update" wait-dialog caption. So a failed overtime-max step disappears silently. I'll handle it the way the earlier steps in this method already do: if the call returns false, return false right away, so the caller gets strReturn with the message still in it. That is better than keeping the message and checking it later, because the later steps, including the customer-6212 overtime copy, should not run on data that failed to build.

Once the call stops early on failure, the old comment about ignoring its result is wrong and goes away. The comment at the strReturn reset should now say it clears messages from the overtime data load and not from the overtime step. I'm leaving the reset itself as it is.

A test should pin down two cases. When GetUsp_Usp_CreateTimeSheetHrTimeWorkOTMax returns false, the method returns false, strReturn still holds the message, and nothing after it runs. When the call succeeds, the flow goes on exactly as before.